The menu UI scripts are hard to read. They use vague or throwaway local names like `type`, `flag`, `aux1` and `ret1`, one-use temporaries, and casts that do nothing. The cleanup should give clearer names and simpler expressions without changing how any menu behaves.

In QualitySettingsUI the setup code reads `CustomizationMgr.Inst.CurrentRenderMode` into a local `currRenderMode` that is used only once, to index `frameSteps`. I can fold that read into the index. `RenderModeSelection` strips the four-character "Btn_" prefix into a variable called `type`, which sounds like a C# type rather than the mode's name. Renaming it `modeName` says what it holds. The "Normal" and "HD" comparisons stay as they are, along with the `frameSteps[0]`/`frameSteps[1]` targets and the `QualitySettings` calls.

This is pure renaming and inlining, so behaviour must stay identical. An id that is neither "Normal" nor "HD" should still do nothing. The same cleanup runs through the sibling UI classes and CustomizationMgr: `flag` becomes `enable` or `success`, and throwaway temporaries and redundant casts go. Any existing test should pass unchanged. A useful check is that clicking Btn_Normal and Btn_HD still sets the right target frame and render mode.